DoCheck in the ADP SDK manager copies _adpSdkHelper into a local alias before querying the installed app and data versions. The alias adds noise and makes it look as if the helper might change mid-check. The check should read the helper directly and behave exactly as before.

Right now DoCheck assigns _adpSdkHelper to a local sdkHelper. It calls GetAdpAppVersion on that local. Only when the app is installed, meaning the version is non-null, does it call GetAdpDataVersion. The alias adds nothing. It is used only twice, and it suggests the field might be swapped during the check. I want both calls to go straight through the field, so the method reads the same way as the rest of the class.

The one behavioural question is whether _adpSdkHelper can be reassigned while DoCheck runs. A local copy would guard against that, and reading the field twice would not. I expect the field is set once and never replaced, but I still need to confirm that, ideally by making it readonly. The installed check, the null short-circuit for the data version and CalculateAdpContentHealth all stay as they are. Existing tests should still show that GetAdpDataVersion is not called when the app version is null.